The line-joining code names its two snapshot points end2 and start2. The names are easy to mix up, and they do not say which line each point belongs to or what it marks. Renaming them to say what they hold would make the span built for the join easier to check.

At present the join takes lineNext.Start into a variable called end2 and lineCur.End into one called start2. It builds a span from start2 to end2 plus nextFirstPos.Col and then replaces that span with strToInsert through m_qView.Buffer.ReplaceText. The names read backwards, because the "end" variable holds a line start. A reader checking the bounds has to trace each assignment to see that the span runs from the end of the current line, including its break, up to the first kept column of the next line. I am renaming them nextLineStart and curLineEnd. These are local names only, so behaviour stays exactly the same.

I prefer this to inlining lineCur.End and lineNext.Start into Span.FromBounds. Named locals keep the existing comment above the span accurate and readable. The same kind of renaming and tidying of unclear names is happening in related files. No test change is needed. Any existing join test covering text replacement and column offsets should still pass unchanged.